When the battle scene is started on its own in the host and a mission ends, the game goes back to the menu. There it probably treats the player as a new one with no ship, instead of someone who has a ship and whose data the menu should ask the server for. Any scene started on its own should also get the settings and key bindings from the preferences, as it would after the logo scene.

Today the battle scene's builder takes a fresh language pack from NewDialogue and sets the player name. It then reads the preference settings itself: AutoCenter, AutoFire, CamSen, GunSen and the whole key binding table, falling back to the logo scene's defaults. Scenes built elsewhere through NewDialogue, such as the menu, probably miss those values. Nothing sets playerProgress in the battle builder. When a lost mission loads the menu, the menu probably sees a player with no progress and takes the new-player path, which the menu tests seem to drive with a "0" argument. A real player could only reach a battle with a ship, so the battle builder should set playerProgress to 1. Then the menu, on return, asks the server for the ship's data.

I am not copying the preference reading into each builder. I am moving it into NewDialogue, next to the language choice, so every scene started on its own matches what the logo scene would have set up. The battle builder then only sets what is specific to it. A test should run a mission, sink the player's ship, check that the officer's line shows and that the menu is not loaded at once, then check that "LoadLevel Menu" is printed after more frames.